The idea of "the components on objects that were actually spawned", meaning root-level instances rather than prefab children, is defined only inside the test-side Game helper. The World class, which builds the reproducible run summary, doesn't use that helper. It repeats the same FindObjectsByType-and-parent-is-null filter inline for valuables. The rule therefore lives in two places that can drift apart, and callers of World can't reuse it. I want one shared definition owned by World. All tests that count spawned enemies, valuables or shop items should go through it, and the summary's valuable list should keep the same behaviour.

Right now the test helper class Game has a static Spawned<T> method. It calls UnityEngine.Object.FindObjectsByType<T> with FindObjectsSortMode.None, keeps only components whose transform.parent is null, and returns an array. Several test files call it as Game.Spawned<EnemyParent>(), Game.Spawned<ValuableObject>() and Game.Spawned<ItemAttributes>(). Meanwhile World, which writes out the level, enemies, valuables and shop lines, builds its "Valuable:" lines from the same find-and-filter expression written out in full. The filter is the real point here: it separates live spawned objects from prefabs, which sit under a parent. Having it written twice is the problem.

The question is which class should own it. The code itself offers another option: leave it on Game and have World call into the test assembly. That reverses the dependency, because World looks like the production-side harness that the tests drive through World.Run, World.Resources and World.Find. A helper that World needs should therefore live on World, and the tests should call it there. So I'll add a public static Spawned<T>() where T : Component to World, with the same body as the current test helper. I'll give it a doc comment saying these are the components on spawned objects, which sit at the root unlike prefabs. Then I'll delete the copy from Game so there's only one.

Inside World, the valuable summary becomes Spawned<ValuableObject>() followed by the same Select that formats the name and dollarValueCurrent. The filter and find mode don't change, so the output lines should be the same. The order also stays whatever FindObjectsByType returns unsorted. Nothing sorts in the summary, now or after this change, so I won't add any sorting.

After that, every caller has to switch from Game.Spawned to World.Spawned. In this test file that covers the enemy spawn test: the single EnemyParent after spawning a duck, and the later check that the count is 2 next to EnemiesSpawnTarget. It covers the orbs helper, which walks the enemies, despawns them and lists ValuableObjects ordered by x. It also covers the "30" despawn case, the valuables setup comparison, and the cosmetic world object check, which compares dollar values across two setups. The seed-draw test that despawns enemies and lists valuables needs the same change, and so does the upgrade stand Reroll helper, which diffs ItemAttributes before and after. I should also search the whole project for any other Game.Spawned call, since removing the method will break those at compile time. The compiler will find them, but it's better to catch them in one pass.

Edge cases are the same as before. Objects parented under World.Resources, like the bare enemy GameObject the spawn test builds, are still excluded because they have a parent. Anything unparented after spawning is still counted. Because the implementation is copied exactly, the assertions that depend on counts and order should behave as they do today.

For tests, nothing new is needed for the helper itself. The existing assertions already pin it down: a single EnemyParent after one spawn, a count of two after the second, the orb order when despawning forward and in reverse, and the valuables string being equal when spawned both ways. If any of these start failing after the move, the filter has drifted. The summary output is worth comparing before and after to confirm the "Valuable:" lines don't change.